The touch-steering code in PlayerController stores the finger's world position in a variable misspelled as "touchWordlPosition". The typo makes the input logic harder to read and search. It should be spelled correctly, with no change to how the ship steers.

In PlayerController, when at least one touch is active, the code takes the first touch's screen position and converts it with Camera.main.ScreenToWorldPoint. It keeps the result in a local Vector2 named touchWordlPosition. That name then appears in the dead-zone check, which requires the horizontal distance to exceed 0.2f. It also appears in the two comparisons that set moveHorizontal to -1.0f or 1.0f. The only problem is the misspelling, which makes the code harder to grep and read. I'm also fixing similar typos in GameController, such as SetBoundrySize, percentageRemaing and randomForShiledStarFall.

The fix is a pure rename to touchWorldPosition. It is a local variable, so nothing outside this method can refer to it. I only need to catch all four uses so the method still compiles. The 0.2f threshold, the comparisons and the directions stay exactly as they are. A test only has to confirm that a touch to the left or right of the ship beyond the dead zone still moves it the same way.